Copying a block definition under a new name goes wrong when the name contains characters that AutoCAD does not allow. The existence check uses the raw name, but the definition is saved under a cleaned name. So an existing definition is not reused and a copy is attempted anyway. Separately, when the later step fails, the error is swallowed silently and the user sees nothing. Both should be fixed.

In the copy routine, HasBlockDefinition(sNewBlkName) runs on the uncleaned name. Only inside the "not existing" branch is sNewBlkName passed through StringUtils.ReplaceInvalidCharsInBlockName before being assigned to btrRecNew.Name. With a name that needs cleaning, the check misses a definition already stored under the cleaned name. The code then builds a new record with a name that probably collides with it. Anything after the branch that uses sNewBlkName also gets a different value depending on which path ran. I'll move the cleaning to before the existence check, so every later use, including the check, works on one name. Cleaning inside HasBlockDefinition instead would leave the caller holding the raw name.

In the ObjectId lookup, the id is read from bt after tr.Abort(). Reading a table after its transaction is aborted is not reliable, so I'll take the ObjectId first and then abort. In the later try/catch, the bare catch aborts and hides the failure. I'll show exe.Message in a MessageBox; I still need to check that MessageBox is imported in this file. A test should copy a block to a name with invalid characters twice and check that the second call reuses the cleaned definition.